Several graph operations go wrong when they run against the real graph templates. Copying a graph from a table that does not exist fails, when a graph with no data should simply copy as one with no table. Per-time aggregates, such as sums or counts per second, come out truncated to whole numbers whenever the values are integers. The percentile graph's table puts the percent column before the value column, the reverse of what it should be. These need fixing so that sessions built from the shipped templates, such as the SLA per-second rules and the flow's vuser graphs, give correct numbers.

Today CopyFromTable deletes the graph's table and then runs a CREATE TABLE … AS SELECT * FROM the input table unconditionally before opening m_GraphTable. When the source graph has no data, its table was never created, so the statement fails instead of leaving the copy empty. I'll check m_Metadata.CheckIfTableExist on the input first and return right after DeleteGraphTable if the table is missing. The copy then ends up with no table, exactly like its source. Creating an empty table instead isn't possible because there is no schema to copy, and mirroring the source is the honest result. Whatever calls Open on the copy afterwards probably copes with a missing table already, since the source graph is in that state, but that still needs a look.

For agMethSumPerTime and agMethCountPerTime the SQL is "SUM(e) / step" and "COUNT(e)" or "SUM(cf)" divided by the step. When e, the count field or COUNT are integers, and Num(TimeStep()) renders a whole step as an integer literal, the database does integer division and the per-second rate loses its fraction. Multiplying by 1.0 before dividing forces floating arithmetic without touching the other branches. I could cast the step or emit Num with a decimal point, but Num is probably used elsewhere where its current output matters, so I'm keeping the fix local to these two expressions.

The percentile table is currently created as ([Percent], value-column), with inserts of (@Percent, @Value). I'm swapping both so the value column comes first and Percent second. The CREATE TABLE and the VALUES list must change together because the insert is positional. The parameters stay bound by name, so their order of addition doesn't matter. Anything downstream that reads this table by column position will see the new order, which is the point, but I'd check any reader that relied on the old layout.

The tests now rely on the dat directory's own templates instead of hand-written ones. A session with running vusers should draw its graphs, and the SLA test should evaluate total hits and errors per second per 5-second frame against a goal of 2. A test should pin down fractional per-time results with integer data, copying from a graph with no table, and the percentile column order.